The neighbour helpers yield an untyped IEnumerable, so callers get plain objects back. Code that looks at a piece's surrounding cells cannot treat the result as a sequence of that cell type, or build a typed List from it. The helpers should hand back typed sequences.

AllNeighbors and EffectiveNeighbors are generic iterators over a T[,] grid. AllNeighbors yields up to eight surrounding cells and EffectiveNeighbors up to four orthogonal ones, each skipping cells off the board. Both are declared to return the non-generic IEnumerable, so the element type is lost. The chain-finding code in another file wants a List<Piece> of neighbours, and an untyped IEnumerable cannot feed a List<Piece> constructor without a cast on every element. Changing both return types to IEnumerable<T> fixes this at the source. The iterator bodies and their yield order stay as they are.

A typed enumerable is still not a List, so the callers that assign to List<Piece> now wrap the call in new List<Piece>(...). That copy matters: the chain code nulls out entries in pieces while it walks, so it needs a snapshot, not a lazy iterator that reads the grid again. Any other callers of EffectiveNeighbors probably need a look for the same reason. A test should check a corner cell, an edge cell and an interior cell. Corners and edges yield fewer neighbours, and no index should go out of range.